In the kitchen level, the cursor can stay hidden after a spoon snaps into its slot. Scrubbing a plate with the sponge after its soap layer is already full can also disturb the next water-bottle rinse. Both should behave: the cursor returns, and the rinse starts normally.

When Spone1 lands in its slot, DragSpn destroys itself, so OnMouseUp never runs for that spoon. Whatever restored the cursor on release is probably skipped, which leaves Screen.showCursor false. The sponge's soap check only needs the bubbles gone. Once soap_large reaches full alpha, every further drag frame in the zone passes the check again, and spunch_back can fire repeatedly. That probably interferes with bringing in the matching water bottle. I'm having the component restore the cursor in OnDestroy, so every way a drag ends is covered. I'm also gating the soap fade on alpha below 1 rather than removing the component, because the sponge still needs it afterwards.

In the kitchen tests, I'll assert Screen.showCursor right after the spoon snaps. Then I'll run the second plate through: bottle, plat2, cleaner1, and a 252-frame sponge drag that deliberately overshoots the soap fill. After that, pressing botle_water1 should start partical_9 and the Shawer_S audio.